The Equals overrides on Quartiere and the nested Tipo class check the argument's type and then cast it again for every field they compare. This is noisy and hard to read. The overrides should be tidied, in step with the other DeD35 types, while keeping equality behaviour exactly as it is.

Quartiere.Equals checks that the argument is not null and is a Quartiere. It then casts it three times to compare Nome, TipoQuartiere (via Equals) and Prosperita. The nested Tipo.Equals does the same for Nome and modIncontro, and its comment says encounters are not compared. The repeated casts add nothing, because the preceding is-check already guarantees the type. I am applying C# pattern matching with a named variable, altro, in both methods. The same cleanup is being made in PotereCentrale, Legge, NumeroAbitanti and the settlement types, so all of them follow one style. I am keeping the explicit null check and the if/else shape rather than collapsing them into a single expression. That keeps the edit mechanical.

Semantics must not change. The fields compared stay the same. A null or foreign-type argument still returns false. Tipo still compares iModIncontro on this side against modIncontro on the other. That asymmetry is preserved as-is. Existing equality tests, if any, should still pass. A test pinning equal, differing-field and wrong-type cases would confirm that nothing changed.